Obstacles hurt the runner even while Invulnerability or Dash is active, so these protective power-ups don't protect against obstacles. A protected hit should break the obstacle: it counts as an obstacle, plays its break effect and sound, and advances the "break an obstacle" missions. Once the boots are collected, the break should count as done by the boots. An unprotected hit should still hurt. Separately, the consumable picker's tiles should slide in and end up laid out side by side. A timed power-up should switch off when its time runs out, with its energy bar emptying and hiding.

Today the obstacle's trigger handler marks the obstacle passed and calls `Health.Damage()` with no other check, so Invulnerability and Dash make no difference against obstacles. The fix belongs in the obstacle behaviour, which should ask the player's `PowerUpsController` whether either power-up is enabled. If one is, it calls `GameManager.ObstacleBroken`, passing whether the boots are collected, and sends `OnObstacleBroken` so the FX component can spawn its pieces. I prefer this to having the power-ups disable the obstacle collider, because the obstacle already owns the hit decision. It also keeps the "evaded" path untouched.

`ObstacleBroken` needs to distinguish a break by the boots from an ordinary one, so that different missions can listen. My test for this builds a scene with a `BreakingBad` and an `ItalianPlumber` mission, each needing one broken obstacle, and three obstacles carrying `ObstacleFX` with a shared broken-particles object. The first hit is under a cheated Invulnerability with the boots not collected. It should leave the player alive and make `GameManager.Obstacles` equal 1. It should also produce a second `ParticleSystem` in the scene, complete `BreakingBad`, and play "obstacle". After `GameManager.BootsCollected()`, the second hit should complete `ItalianPlumber` and play "smash". After 70 frames the cheated power-up should have expired, and the third hit should kill the player. The test touches `Profile.BootsCollected`, so it resets that at the end to keep other tests clean.

The picker test's scene is too thin to show the real tile animation. The game's tiles slide in with a `TweenPosition`. Its tile prefab starts inactive, and `ConsumablePowerPopup` looks the tweens up with `GetComponentInChildren`, which probably skips inactive components, so the delays were never set. Passing `true` for includeInactive fixes the lookup. In the test helper I give the tile prefab a disabled `TweenPosition` with a short duration, and I turn on `alignX` on the container's align settings so the tiles get distinct x positions. After the tiles appear and 60 frames pass, all tiles should have different `localPosition.x` values. That proves the tween does not leave them stacked on one spot or fight the layout. The countdown part then runs the remaining 180 frames and checks the ticks 3, 2, 1, 0 and that the picker closed.

The Invulnerability-from-picker test currently waits only 5 frames after the click before checking the power-up. Now that the tiles animate, the click-to-activation path probably takes longer, so I raise the wait to 30 frames rather than assume the old timing still holds.

The timed power-up test uses Dash with `m_UsesEnergyBar` and a stub `PowerBar` on the HUD. After collection and 90 frames, Dash should still be on with the bar around half (0.45 to 0.55). After 100 more frames it should be off, and `OnFinishUsePowerup` should have fired exactly once, for Dash. The bar should read 0 and its object should be inactive. This pins the point that the bar follows the timer down and hides, rather than freezing at its last value.

Elsewhere, the scene builders have to tag the player "Player" so the battery's `CompareTag` check passes. The builders also stop assigning `m_SoundFxName` to Invulnerability. I need to check where the invincibility sound comes from now, so the sound assertions in these tests still hold.